The visitor controllers NPCCtrl_2 and NPCCtrl use private field names that hide what the fields hold. One is `tmpIcon`, which is the spot where coin icons appear. Another is `curTime`, which is the per-frame time step scaled by game speed, not a clock reading. The third is `cloudtmp`, which holds the thought cloud a visitor sometimes shows. These names make the movement and coin-payout code hard to follow, and "curTime" especially invites misuse as elapsed time. I want these three fields renamed to say what they are in both controllers. Behaviour must stay exactly the same.

In NPCCtrl_2 three private fields carry throwaway names. `curTime` is set once per Update to `Time.deltaTime * GameSpeed` before `NPCCoroutine` runs. It is then read in Move twice: once as the Slerp factor together with `movementMultiplier`, and once in the `transform.Translate` call that actually moves the visitor. It is not a current time. It is this frame's scaled step, and the name suggests the opposite, which makes the Slerp line look like it interpolates by an absolute time. `tmpIcon` is filled when charging completes, from `NowDest.transform.position` shifted 0.2 to the left. It is reused for every coin icon spawned in the following branches, so it is not temporary in any useful sense. `cloudtmp` holds the instantiated `Cloud` that appears roughly 20% of the time, and it is parented to the visitor.

The fix is a pure rename. I am choosing `frameTime`, `iconPos` and `thoughtCloud`. `frameTime` says it is a per-frame quantity. `iconPos` says it is a position. `thoughtCloud` matches what the comments and the `CloudMsgBig` usage in the sibling controller describe. I considered renaming `DeltaTime` too, since it sits right beside `curTime` and is equally confusing. It is an accumulator for the 0.2-second coin spacing and the charging timers, not a delta. However, it is touched in many more places and its capitalisation matches other public-looking names. Folding it in would widen the change beyond the three names whose misleading meaning is the actual complaint. I am leaving it and the other quirks (`spritecount`, `SpriteDelta`) alone.

NPCCtrl has the same three fields with the same meanings, and the two classes are clearly kept parallel. So the renames have to land there as well, or the pair drifts and anyone comparing them gets lost. In NPCCtrl the cloud field is also read in the NPC_ENTERING case, where a non-null check calls `SetClose()`, and in the spawn block that calls `SetIcon`. Those uses need updating too. The coin-spawn calls there use a local named `tmpGold` rather than `icon`. That local is not a field and not part of the task, so I leave it.

Edge cases are about completeness rather than logic. Every read of the old names has to change, including the two remaining coin-spawn branches in NPCCtrl_2 after the first one. All three fields are private, or have default access in NPCCtrl where they carry no modifier. So nothing outside each class should reference them. Still, I should do a quick project-wide search for the old names to be sure no subclass or reflection-based lookup touches them. NPCCtrl has a virtual `Init`, which hints at subclasses. None of the fields are public or serialized, so renaming them does not lose any Inspector-assigned values in scenes or prefabs. Public `GetIcon`, `Appear` and `Cloud` keep their names.

Comments should keep reading correctly. The one before the assignment in Update already talks about "game-scaled time step", which now matches the field name. The comment at the end of Move mentions "the time step" and that `curMovementPoint` never reaches the transform. That remains true, and I am not changing that behaviour here.

For verification, a compile pass catches any missed reference. Beyond that, a play-mode check should show identical results. Visitors should walk at the same speed under different GameSpeed values. Coin icons should spawn at the same offset from the facility and at the same 0.2-second spacing. Thought clouds should appear and close as before. No test should need new assertions, because the observable behaviour is meant to be unchanged.